The local-database insert routines for effort zones (MV2J_ZONE_DI_SFORZO), GSA effort zones (MV2J_ZONE_DI_SFORZO_GSA), and the matching FAO and GSA tables handle failures badly. When one row fails partway through a list, the rows already inserted stay in the table, the remaining rows are skipped, and the only sign of trouble is a warning message box. The caller carries on as if the load worked. A failed load should leave the table as it was before the call, and the caller should learn that it failed, so half-filled reference tables can no longer go unnoticed.

Today inserisciZone and inserisciZoneGsa open a connection, build one parameterised INSERT, and loop over listaInsert. Each iteration creates a fresh SqlCeCommand and runs ExecuteNonQuery on its own. Nothing groups these statements, so every row is committed the moment it executes. The catch block shows e.Message in a MessageBoxEx and then returns normally. If row five of ten fails, rows one to four are in the table, six to ten never run, and the caller cannot tell this apart from a full success. The comments on both methods already describe this behaviour.

The root cause is that the unit of work is a single row, when it should be the whole list. A second cause is that the exception is swallowed. I want one SqlCeTransaction per call. I begin it once on the connection before the loop and pass it to every per-row command through the three-argument SqlCeCommand constructor. I commit it after the loop and roll it back in the catch. Keeping a fresh command per row still matters, because the existing comments explain that reusing one command with AddWithValue would pile up duplicate parameter names. So I leave that pattern alone and only add the transaction argument. I declare the transaction outside the try and initialise it to null. That way the catch can tell whether BeginTransaction was ever reached and only roll back when there is something to roll back. After the message box I rethrow with a bare throw so the original stack trace survives.

I could instead rethrow without a transaction, or delete the already-inserted rows by hand in the catch. The first still leaves partial data behind. The second means tracking keys and can fail in its own right. The database transaction is the simplest way to get all-or-nothing. The same pattern belongs in the sibling methods so the data layer behaves consistently: inserisciFao, inserisciFaoPaes and inserisciGsa. For inserisciGsa the DELETE that wipes MV2J_GSA must run inside the same transaction. Then a failed refill restores the old rows instead of leaving an empty or half-filled table. The summary comments on each method need rewriting to match.

For edge cases, an empty list simply begins and commits an empty transaction. If the failure happens before BeginTransaction, tran is still null and no rollback is attempted. If Rollback itself throws, that exception would replace the original one. I should keep that in mind, though the straightforward form is acceptable for now. The bigger consequence is that these methods now throw where they used to return quietly. Every caller probably needs a look so that a rethrown exception is handled or deliberately allowed to propagate, not left to crash the application. The user still sees the message box first, so callers should probably not show a second one.

A test should insert a list whose middle element violates a constraint, for example a duplicate id for MV2J_ZONE_DI_SFORZO. It should assert that the call throws and that the table holds no rows from that list afterwards. A matching success case should confirm that every row is present after a normal call. For inserisciGsa, a failing refill should leave the previous MV2J_GSA contents intact.